When the app border around a panel is cleared, a one-pixel line of the border stays visible just inside the panel's edge. After clearing, the panel should look as if no border had ever been drawn, so stale highlights do not linger.

The clearing routine builds one rectangle covering the whole panel, from (0, 0) at the panel's full Width and Height. It paints that single ring with ControlPaint.DrawBorder in panel.BackColor. Its own comment admits that only the outer pixel ring is repainted. drawAppBorder draws two rings, the second one pixel inside the first, so that inner ring survives every clear. The fix is to mirror drawAppBorder: also paint a rectangle at (1, 1) sized Width - 2 by Height - 2 in BackColor, and drop the comment.

I could instead invalidate the panel and let it repaint itself. However, that repaints far more than two rings, can flicker, and breaks the symmetry with how the border is drawn in the first place. If drawAppBorder ever changes its ring count or offsets, this routine has to change with it. Very small panels, under two pixels in either direction, would produce a degenerate or negative inner rectangle, and that probably needs a look. A test should draw the border, clear it, and check that pixels on both ring 0 and ring 1 match BackColor.